The ECR3 message code writes the field separator as the bare number 28 in several places: in both serialisers (the ASCII one and the UTF-8 one) and in both parsers. A reader has to be told by a comment what 28 means, and the copies can drift apart. The separator should be defined once, under a clear name, and used everywhere, with no change to the bytes on the wire.

Right now every method that builds or splits ECR3 field data makes its own separator from the literal byte 28. The two string-building methods decode it with Encoding.ASCII and with Encoding.UTF8, and the two parsing methods take the first char of the ASCII decoding as the split character. Only one spot carries a comment saying FS is code 28. This is a magic number repeated four times and nothing more. I will replace each literal with a shared constant, ECR3.FS, so the protocol value lives in one place next to the ECR3 definitions. I still need to check that an ECR3 type exists, or add one, and that FS there is a byte constant, because it goes into a byte[] initialiser.

I am keeping each method's current encoding call and local variable so the behaviour is plainly the same. Byte 28 is below 0x80, so ASCII and UTF-8 both decode it to the same single char. A test should serialise a message with several fields, check that the separator char is code 28, and check that parsing the result gives back the same fields in both encodings.